In the achievements weapons menu, the ship body takes its material from the weapon material list by ship index. That only works while the ship index stays below four. The preview ship should instead show the chosen ship's own material, whatever ship is picked, without depending on the weapon material list.

Right now AchievementsWeapons sets ShipRoot.renderer.material from CurMaterials[settings.ShipIndex], in setup and again in the later refresh check. The comment there says it outright: ShipIndex must stay below four. A ship index past the end of the list breaks the lookup, and the refresh is wrapped in a try/catch that swallows the failure, so the ship probably just keeps a stale material. Even when the index is in range, the ship body gets a weapon material, not its own. I'll assign settings.ShipMaterial directly in both places. The refresh currently compares renderer.material, and that accessor hands back an instanced copy, so the check would likely never match. I'll compare renderer.sharedMaterial against settings.ShipMaterial instead.

Achievements also indexes wing materials by ShipIndex, so it changes alongside this to index CurMaterials with a WingMaterial value. The settings need to provide ShipMaterial; that still needs a look. A test should choose a ship whose index is four or higher and check that the preview shows that ship's material. It should also check that the refresh doesn't reassign when the material already matches.